The run-planning code no longer builds against the reorganised common object model. Socket names now come from the worktable part of the object model rather than the infrastructure constants, and a position's tube ID is now text rather than a number. Run planning should compile against the new model and behave exactly as before. M2 and R2 must still never be picked. Positions marked as having no tube must still be skipped. Tubes on M1 must still go to the mix adapter.

Today the adapter-selection code matches worktable socket names against the string constants in DraviTec.Common.Infrastructure.SocketName. It does this in two places: it rejects M2 and R2 when looking for a suitable socket, and it checks for M1 when deciding whether a new tube goes to the mix adapter. It also drops placeholder positions by testing PositionPlus.TubeId against the integer -1. In the new model, SocketName is probably an enum under DraviTec.Common.ObjectModel.Worktable, since elsewhere MixShaker and ReagentBlockPosition are now passed with ToString(). TubeId is now a string, so none of these comparisons compiles.

I will name the Worktable SocketName explicitly in each comparison. Both namespaces are probably imported in this file, so an unqualified name would be ambiguous. I will turn the enum member into a string and upper-case both sides, as the current comparisons already do. I prefer this to parsing the socket's name into the enum, because socket names that are not members of the enum must still compare as unequal and must not throw. The tube-ID sentinel becomes the string "-1".

The risk is that behaviour hinges on the enum member names. SocketName.M1, M2 and R2 must render as the same text that worktable sockets carry, which the old constants may not have matched exactly, so I still need to check that. The "-1" marker also has to be written as a string wherever placeholder positions are created. A null or empty TubeId would now pass the filter. Tests should pin down three things: a combination with a "-1" position yields no tube for it, M2 and R2 sockets are never selected, and M1 tubes land in the mix adapter while the others go to the reagent adapter.